The arcade and trial members of the game type enum on Control are moving to upper-case constant naming, and the new record storage and its tests already refer to them that way. The versus result menu still uses the old mixed-case names, so the project no longer builds. It should use the new names, and the versus results screen must behave exactly as before: arcade or trial layout, for both the player and the opponent.

ResultVsMenu checks `gameType` against `Control.GameType.Arcade` in four places. One is the setup path that shows the player's arcade results directly, where an all-zero result is kept from stopping the opponent's loading bar. Another is the path that derives `gameType` from `record.record.mode` (0 means arcade, otherwise trial) and clears the texts. The last two pick `ShowArcadeResults` or `ShowTrialResults` for the player's result and the opponent's result. Once the enum members become upper case, every one of these references fails to compile. The fix is a mechanical rename with no change in logic. I would rather not keep the old names as aliases on the enum. Duplicate members with the same values would let both spellings spread through the code, and the new record code already settles on the upper-case form.

Nothing here should change behaviour. The mode-to-type mapping stays the same, and so do the arguments to the show-results calls and the zero-score guard. Other code in the project probably still uses `Arcade` or `Trial`, so I need to search the whole codebase for both spellings, not just this menu. At minimum the test is that everything compiles. Beyond that, a versus match in mode 0 should still show the arcade layout for both sides, and any other mode should show the trial layout. The existing versus tests likely drive this screen and could check it.